In the check classes, many local variables have meaningless numbered or generic names such as hostUrl2, dateTime, dateTime2, text and num. In the certificate-validity check this makes it hard to see which date is the expiry and which is the start, and therefore hard to check whether the comparison and the error message are right. Locals should be renamed to say what they hold. Behaviour, messages and results must stay exactly as they are. The purpose is easier review and upkeep.

In this file the trust-site routine removes entries in one loop and adds entries from DetectionContext.Instance.AddressList in a second loop. The second loop's variable is named hostUrl2. The certificate check parses certValidDate into dateTime. It stores the later of the two NotBefore values, from GetStartTime on the signing and the encryption certificates, in dateTime2. The check fails when now is after dateTime or when dateTime2 is after now, and both values go into the errcode text. Because of the numbered names, a reader has to trace the code to learn that dateTime is the expiry and dateTime2 is the start.

I'll rename the locals and change nothing else. The loop variable becomes hostUrl. That is legal because the first loop's hostUrl goes out of scope when that loop ends, so the two sibling loops don't clash. It does need a quick compile to confirm. dateTime becomes validDate and dateTime2 becomes startTime. I could also pull the repeated GetStartTime calls into locals, or use a max helper. That would change how many times the EPointCA getters are called, so I'll leave it for a separate change.

The same clean-up runs across the sibling check classes: version minimums, cert subjects, sign/verify data, PIN codes, root names, OS architecture, NTP offset. Each rename must replace every use, including the string concatenations in the messages. The message wording, including the trailing "当前系统时间为:", stays as it is. Tests should confirm that results are unchanged: an expired cert and a not-yet-valid cert both produce the same errcode text with the start date first and the expiry second, and a cert inside its validity window passes.